Each sheet's clear-old-data step decides whether to run by comparing the used row count against a hard-coded number. That number repeats the sheet's title row index, so the two can drift apart. The threshold should follow the sheet's declared title row.

Right now ProcessTask in this sheet clears stale rows only when ExcelSheet.UsedRange.Rows.Count is greater than the literal 25. The nearby comment says 25 matches SheetTitleRowIndex, so the header rows are kept and only older data is wiped. The same pattern, with literals such as 7, 6, 5, 10 and 25, repeats across the other sheet classes. One of them even documents in its SheetTitleRowIndex summary that the check and the property must change together by hand. I want the comparison to read SheetTitleRowIndex directly, so changing the title row can't leave a stale threshold behind, and I'll reword the comment so it no longer talks about a literal.

For each sheet I still need to confirm that its override really equals the literal it replaces. Otherwise the switch quietly changes when clearing runs. The start cells passed to CleanRange, such as A8, A26 and A7, stay literal elsewhere. They have to remain one row past the title row, so they need a look too. A test should pin down the boundary. A used row count equal to SheetTitleRowIndex triggers no clearing, and one row more does.